The 3D profile window no longer builds against the current QuariVex graphics enumerations. It still refers to plot-colour, spectrum, line-direction, plot-style and projection names that the library no longer provides. The settings defaults and the code that picks a height-based colour spectrum need to use the library's current names, so that the project compiles and behaves as before. The plot colour kind should still select the matching spectrum, and settings that users have already saved should still be read correctly.

Right now the defaults block sets the plot style to Profile3DDrawPlotStyle.LineFill, the colour kind to Profile3DDrawPlotColor.HSB, the line direction to Profile3DDrawDirection.XY and the projection to ProjectionType.Parallel. Further down, a colour spectrum is built only when the colour kind is Spectra, HSB or Monochrome. A switch then turns that kind into a SpectraIdentifier of the same name. The library enums now use different members. Profile3DDrawPlotColor has UniColor at 0 and ends at Gray = 3, and its comment says each value is one higher than the SpectraIdentifier member of the same name. The members are therefore Circulation, Glow and Gray. Profile3DDrawDirection uses Both for the combined direction, and its comment says Both equals X|Y. The style enum has only Line and Fill.

So the job is mostly a rename, but a few spots need an actual choice. For the colour kinds, I map the three height-spectrum kinds onto Circulation, Glow and Gray, and make the switch pass the same-named SpectraIdentifier member through. That keeps the one-to-one link the enum comment promises. The spID initial value is only there for definite assignment, so it becomes SpectraIdentifier.Glow. For the default colour kind I pick Glow. The spectrum list elsewhere also treats Glow as its fallback, so the default window and the spectrum preview agree.

LineFill has no counterpart in the style enum, so the default has to become Line or Fill. Fill is the closer match to "line plus fill": the surface still gets painted, and that matters more for a first look than the outline does. I could add the member back to the library instead, but the drawing code would then need a third branch it does not have. Renaming fits the library as it is now. The projection default changes to ProjectionType.Paraline and the direction default to Profile3DDrawDirection.Both.

Some code elsewhere moves with this. The settings form compares direction radio buttons against Both instead of XY, and writes Both to the registry. Z-axis positions change from LeftFront and Origin to Left and P00. The spectrum preview uses Circulation, Glow and Gray instead of the upper-case names. The enums themselves are being moved out of the file where they used to live, so I need to check that every reference resolves to exactly one definition and that none is defined twice.

The edge case I care most about is saved settings. The registry stores plain integers, for example (int)Profile3DDrawDirection.Both and the Z-axis position. If the old members had different numeric values from their new names, a stored value could now read back as something else. One example is an old XY value that differs from 3. I still have to check the old numbers against Both = 3 and Gray = 3, and the rest, before I trust old settings to load unchanged. The guard on the spectrum block has a similar concern. Any kind outside the three, such as UniColor, has to leave ColorSpectraPlot alone, as the comment says, and switching back and forth between kinds must not rebuild the spectrum by accident.

For tests, I want to pin down that each of Circulation, Glow and Gray gives a spectrum built from the same-named SpectraIdentifier, and that UniColor leaves the existing spectrum as it was. I also want the defaults checked as Fill, Glow, Both and Paraline. The new graphics tests already build a ColorSpectra from SpectraIdentifier.Glow for the contour view. A round-trip test that writes each direction and Z-axis position to settings and reads it back would catch any change in the numeric mapping.